Across the ERP plugin, local variables have meaningless names like obj, temp, flag, response1 and defaultze. That makes handlers such as the grid cell-click logic harder to read and review. I want descriptive names throughout without any change in behaviour.

In the grid cell-click handler, the value read from dataGrid at the clicked column and row is held in a variable called obj. The handler returns early when that value is null. It then compares the value's text to "查看" in the second-to-last column to decide between opening the view and the edit. The name obj says nothing about what is being checked. The same problem shows up elsewhere in the plugin: temp for a product, flag for a key match or for the agency attribute types, response1, and defaultze for the "all" entry.

I am renaming it to cellValue and updating every use in the handler: the null check and the ToString comparison. This is a pure rename. The row-index guard, the null early return and the column logic stay exactly as they are. A test only needs to confirm that clicking the header row, an empty cell, the "查看" cell and the delete column behaves the same as before.